The post-processing blocks' shared base class and interface are missing several pieces that the block implementations depend on. Blocks cannot be told to process just the current sweep segment without the caller first looking up its start and stop indices. There is also no way to record whether a block belongs to a trace's chain or to the channel's own chain. Finally, the blocks refer to the access point and processing parameters by lower-case names that the base class does not provide. Add these so the blocks build and can be driven segment by segment.

Right now the interface offers Execute(start, stop) and PerformProcessing. The abstract base keeps the access point in a private field called channelComponents. Its public ChannelComponents property returns that field, or falls back to actionClass.ChannelComponents when the field is null and an action class is set. The blocks reach for channelComponents and processingParams as lower-case members. They also need a flag saying whether they are part of a trace's chain, and the base class provides none of these.

I'll rename the private field to accessPoint, which frees the name channelComponents. Then I'll add a protected channelComponents property that goes through the public ChannelComponents. That way the fallback to the action class still applies when blocks read the value, and writes set the same field as before. I'll add a protected read-only processingParams that wraps ProcessingParams in the same way. Keeping the fallback in one place is better than giving blocks a second path to the raw field. For the flag, IsATraceProcessing with a plain backing field is enough.

For driving a segment, the interface and base class get a parameterless Execute. It reads ProcessingParams and calls Execute(StartIndex, StopIndex), and does nothing when the parameters are null. Any other class that implements the interface without deriving from this base will need the new member too, and that still needs checking. Tests should pin down four things: the parameterless Execute passes exactly the parameters' start and stop indices, it is a no-op with null parameters, channelComponents falls back to the action class's components when none are assigned, and IsATraceProcessing round-trips.